The hardware test suite for the ZENBERIO400 board covers connecting and the clock output, but nothing checks that line settings applied to the board survive a reconnect. When a user applies a line configuration from the main window, the board is expected to keep it, so the next connect should report the same line rate, gray mapping, FEC setting and eye mode, with the transmitter locked. I want a test that applies a known line configuration, reconnects, reads the values back and fails if any of them differ or the transmitter is unlocked.

The existing tests in this class connect with Board.Connect() and use sharedVariables.wrapper.Monitor with MonitorEnum values to read state from the board. One test sets the clock, reads M_ClockOut back, and compares it within 6 decimal places. Nothing covers the line path. The comment I plan to write says ApplyLine in the main window sends the line settings and that LoadClockSettingsFromEEPROM reads them back on connect. I still need to confirm exactly which fields that routine fills in.

The plan is to call LineRateConfiguration_4044B directly with 25.78125, the current ClockSource, NRZ eye mode, gray mapping 1, FEC enabled 1 and FECMode.KP4, then run Board.Connect() a second time. I will rebuild the read-back in the test: lineRate from M_LineRate, and GrayMapping, FECEnable and EyeMode from M_GrayMapping, M_FEC and M_TXMode through a double temporary. Then ReadTXLock fills BertTXLock[0]. I considered reading the fields off the reconnected SharedVariables and trusting Connect to fill them. Doing the Monitor calls myself keeps the test tied to what the hardware reports, not to what the connect path stored. EyeMode_ML4004 and FECMode may resolve ambiguously across the two imported namespaces, so I'll alias both to OBSATIA.

The test should pin down three things. The line rate must compare exactly; 25.78125 is representable exactly as a double, so if the board returns it unchanged an exact compare is fine, though a tolerance like the clock test's may be needed if rounding creeps in. The gray mapping, FEC and eye-mode values must match as one tuple, and channel 0's TX lock must be true. The lock may take a moment after reconnect, which could make the test flaky. I'll watch for that before adding any wait.